Casting an arrow spell with no target selected still goes ahead, and the same happens with the fire missile. The code then works out a direction toward a target that is not there. A cast with no target should do nothing, just as a cast at an already dead target does now.

Right now both `cast` overloads in the arrow spell return early only when `final_select` is non-null and its `["life"].Value` is at or below zero. A null `final_select` falls through to building the `EmitterMissile`, and the existing comment even notes that a null target reaches the direction calculation. The missile spell has the same guard with a similar comment. I don't think anything sensible can come from that path. The target is used to aim, and it is probably also passed on to `em.start`, so a null there probably either throws or sends a missile with no destination.

The fix is to make the guard return when `final_select == null || life <= 0`. I'm not adding a separate null branch, because both cases mean "nothing to hit" and the `||` short-circuit keeps the life lookup safe. I need to update both arrow overloads and the missile spell together so all three behave the same, and rewrite their comments to match. Separately, another spell computes its start cell from `p`, and I'm switching that to `from.CX`/`from.CY` so the emitter starts at the caster. Tests should check that a null target and a zero-life target both create no emitter, and that a living target still fires.